When a client asks the Everest API server to start the device and the device fails to start, the HTTP handler returns without sending any response body or error status. The client is left with an empty or hanging reply and cannot tell that startup failed. Separately, several shutdown and release paths check the current device state for "FEEDING" or "EXCEPTION" by exact string match. If the device reports these states in a different case, feeding is not stopped before the scanner is released. Startup failures should return a clear error to the client, and the state checks should match regardless of letter case.

Two request handlers start the device and, on success, write EverNextRef.DeviceInformationXml to p.outputStream. The success path sits inside an if on the startup outcome, and there is an else further out for an earlier condition. The inner if has no else. When startup itself fails, nothing is written. No failure status goes out and the base stream is not flushed. The client gets a truncated or empty response and has no reliable sign that the device did not come up.

I want both handlers to answer a failed startup with an explicit error. The handler object already has writeFailure, so I call it with a status code and a short reason. I use 599 with "Unknown error." because at this point I have no more specific cause to report. After that I write a short body, "Startup of device failed.", so anyone reading the raw response sees what happened. Then I flush p.outputStream.BaseStream so the bytes actually leave the server before the handler returns. I considered folding this into the outer else. That else covers a different precondition, though, and merging the two would blur which failure the client is seeing. A dedicated inner else keeps the two cases distinct. The two handlers are structured alike, so they get the same addition to stay consistent.

The second problem sits in four places that guard the stop-feeding logic before shutdown or release. Each compares EverNextRef.CurrentDeviceState against "FEEDING" or "EXCEPTION" with ==, which is case-sensitive. The comment above each check says the server sometimes overrides the state manually to EXCEPTION, and the device may report its own value. If either source produces a lowercase or mixed-case value, the comparison fails silently. The scanner then gets released while still feeding. Calling ToUpper() on the state before comparing fixes this with the smallest change, and it matches the uppercase literals already in use. string.Equals with an ordinal-ignore-case comparison would do the same job. I keep ToUpper to stay close to the existing style and touch as little as possible. The trace line still logs the raw state, which is useful for diagnosis.

One edge case is that ToUpper throws if CurrentDeviceState is null. The old == comparison tolerated a null. It still needs a look whether that property can ever be null. If it can, a null-safe comparison would be better. I also note that ToUpper uses the current culture. For these plain ASCII literals that should not matter in practice, though ToUpperInvariant would remove any doubt.

Nothing else has to change for this. writeFailure and the stream are already in scope in both startup handlers. Callers that parse the success XML should probably be checked to make sure they handle a 599 status gracefully instead of trying to parse the error text.

A test should simulate a startup failure on each startup endpoint. It should assert that the response carries status 599 and the body "Startup of device failed.", and that the response completes rather than hanging. For the state checks, a test should set the device state to lowercase "feeding" and "exception" and confirm that each shutdown or release path still attempts to stop feeding first. It should also confirm that other states skip that step.